The product-variation service has no way to read several variations by id at once, and no way to ask how many of a product's variations use a variation type with a given name. Callers need both: a batch lookup that tolerates unknown ids without failing, and a count by type name that matches the stored name or any translation of it. Without these, clients must make one call per variation or duplicate this logic themselves.

The logic class already builds variation DTOs through SelectProductVariationDto with a Locale, and the service layer is gaining GetProductVariations and GetProductVariationByTypeName endpoints that just forward to static methods here. The batch request carries only a list of ids, with no shop and no language. So for each id I have to find a shop myself. I'll join the variation to the product's translations and take the first ShopId, then use LanguagesLogic.ReadShopDefaultLanguage for that shop. If it returns null, I fall back to a fresh Locale so the projection still runs. A product translated in more than one shop gets an arbitrary first one, which I accept since the request gives nothing to choose by.

Unknown ids should be skipped rather than throw. SingleOrDefault returning null means I just don't add anything. If the id doesn't exist at all, the shop query yields 0, the locale falls back, and the DTO query returns null, so that case is covered. Querying separately for each id is simple. For large lists it could later become a single query, but the per-id locale makes a single projection awkward.

The count filters ProductVariations by ProductId, then matches either VariationType.Name or any VariationTypeTranslations entry with that name. Matching is exact equality, so case sensitivity probably depends on database collation.

Tests should cover:
- mixed known and unknown ids returning only the known ones
- names coming out in the shop's default language
- the count matching through a translation only
- a product with no matching variations returning zero